Two things about ShippingMethodPrice are wrong. The constructor that takes a connection string and provider name ignores both and always uses the default database, so a caller cannot point an object at another database. Objects returned by the single-item lookups, or just added, still report themselves as new, which probably misleads later saves. Each should honour its database and report its new state correctly.

At the moment the (connectionString, providerName) constructor assigns ZenvaLixDB.Instance to _db and calls Init(), and its doc comment admits that both arguments are ignored. I want it to build a ZenvaLixDB from the two arguments. A null or empty connection string should still fall back to ZenvaLixDB.Instance, so callers that pass nothing meaningful keep today's behaviour. I update the summary to describe that. The two single-result lookups run Find and take the first match. On a hit they call SetIsLoaded(true) but never clear the new flag, so a fetched row still looks unsaved. I put the loaded and not-new markings together in one braced block, and a miss still returns null. Add() stores the key returned by _repo.Add through SetKeyValue but leaves _isNew set. I clear it right after, so the object reads as persisted.

Save() probably branches on the new flag to choose insert or update, which is likely why the stale flag matters, but I still need to check that. Tests should cover three things. The constructor with a non-empty string uses a separate database, while null or empty gives ZenvaLixDB.Instance. A fetched entity is loaded and not new. After Add the key is set and the entity is no longer new.